On the term weightage page, if I move to a later page of the grid and then change the branch or class group filter, the grid stays on the old page number. For the new selection that page may be empty or misleading. Any change of filter should return the grid to page one.

Today ddlClassGroupIDs_SelectedIndexChanged and ddlBran_SelectedIndexChanged hide lblContentMessage and call BindMainGrid. Neither handler touches ViewState["PageNumber"], so the rebind probably reuses whatever page the user had reached under the previous filter. That page can lie past the end of the new, smaller result set. The txtPageNo box also keeps its old value, which can mislead the user or carry a stale number into a later "go to page" action.

The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of both handlers, before BindMainGrid runs. I could reset the page inside BindMainGrid instead, but the prev/next paging handlers probably call it too, and that would break paging. The same two-line reset goes into the search and filter handlers on the other list pages. A test should go to page 2 or later, change the branch and then the class group, and check that page 1 is shown each time and the page box is empty.